When the story animation reaches its final page, the running story coroutine keeps going after the play-end callback fires. Also, swapping the last animation's texture leaves the old story_1 texture in memory. The ending should stop cleanly and the replaced texture should be freed.

In the method that advances the story, I stop any sound first. Then, if m_storyIndex equals storyCount, I invoke OnPlayEnd and return. The check that stops m_storyCoroutine comes after that early return, so on the last step the coroutine is never stopped. It can keep running and touching the animation after the end callback has handed control elsewhere. I'll move the stop-and-null block above the end check so every path, including the final one, cancels the coroutine. Nothing else in that method needs to change, and playStroy still runs only when we're not at the end.

In setLastAnimation, story2AtlasAsset's texture is renamed to "story_1", probably to be assigned into story1AtlasAsset's material. The previous texture on story1AtlasAsset.materials[0] is then orphaned. Before the swap I'll destroy it with DestroyImmediate if it is non-null, passing false so asset files aren't destroyed. This needs care. If story1 and story2 could ever share the same texture, destroying it would break nextStory, and that is worth checking. A test should confirm that the coroutine is null after the end is reached and that the old texture is gone after setLastAnimation.